Test method names in the telemetry test suite are written in snake_case with underscores, which breaks the PascalCase naming used elsewhere in the C# code. The test names should follow that convention and read the same way across the test files.

Right now ReportTests names its facts Controlling_report_is_written_as_csv_and_pdf and Payslip_is_written_as_csv_and_pdf. Renaming them to ControllingReportIsWrittenAsCsvAndPdf and PayslipIsWrittenAsCsvAndPdf keeps the same wording. Only the casing and underscores change. xUnit finds tests through [Fact] and [Theory], not through their names, so the bodies stay untouched and behaviour does not change. I could instead silence the underscore naming warning for test projects, but then test code would follow a different rule from the rest of the code. A single convention is easier to keep.

The same rename has to go through the other test classes, for example UpdateTests. While I'm in there, I notice the Windows early return sits in the failing-check download test. Its own comment says that test is where the download path gets covered on Windows. So the guard belongs in the passing-check test, which is the one that would really start msiexec. No new test is needed. The suite should still discover and run every renamed case.